In the properties dialog, the representation kind field is always enabled when the dialog opens, even when the selected items have different representation kinds. Its initial checked state should reflect whether the kind varies across the selection. That way a mixed selection starts unchecked and isn't silently overwritten.

Right now the enabled state of Representation.RepresentationKind goes through variesifn with a value built from ReprDashed: 1 if dashed, otherwise 0. The existing comment says as much. Neither value is negative, so the field always starts enabled no matter what the selection holds. That is the problem. The thing that should drive this state is BentBarReprKind, which probably reads negative when the kind differs across the selected items, the same convention variesifn seems to be built around.

The fix is to pass HAattribs.BentBarReprKind straight to variesifn and reword the comment so it says the checked state follows the sign of that attribute. The ReprDashed coercion was the wrong source, and no separate "varies" flag is needed. I still need to check that BentBarReprKind really is negative exactly when the kind varies. A test should cover three cases: a uniform selection starts enabled, a mixed selection starts disabled, and ReprDashed has no effect on the result.